Several view models expose values that the UI needs to bind to, but these values only sit in backing fields. The binding engine is never told when they change. In the fixed-asset view model this covers the disposal-date visibility, asset status, transfer flag, calculated net book value and previous impairment amount. Screens show stale or empty values and do not react when these change. They should update live.

The fixed-asset view model already keeps backing fields _isDiposalDateVisible, _fixedAssetStatus, _isTransfer, _calculatedNetBookValue and _oldImpairmentAmount. Other members follow the usual pattern of a property that sets the field and then calls RaisePropertyChanged with a lambda. These five have no such public properties in this file. XAML bindings and other callers therefore cannot go through the notifying path, so the UI is not told of changes. I will add plain notifying properties with the same names as the fields, keeping the existing spelling "Diposal", because views probably bind to that name. The nullable types match the fields: FixedAssetStatus? and decimal?.

The property named FixedAssetStatus has the same name as its enum type. C# allows this, but references inside the class need a look to make sure they still resolve as intended. Several sibling view models (VesselId, CrewFullName, Progress, and others) have the same gap and get the same treatment. A test should set each property and assert that a PropertyChanged event fires with the matching name and that the getter returns the value set.